The ONVIF contract types that the NVR talks to are being brought in line with the ONVIF schema. The digital input idle state is now named closed/open instead of LOW/HIGH, and the relay bistable mode is now spelled Bistable. The NVR's ONVIF I/O mapping still uses the old names, so it no longer builds against the contract. It needs to map our Low/High idle states and Monostable/Bistable relay modes onto the new names without changing behaviour, so cameras keep reporting and accepting the same I/O settings.

This file translates between our own I/O model (IOIdleState, DigitalIOMode) and the ONVIF contract types. For digital inputs it reads DigitalInput.IdleState and compares it against DigitalIdleState.LOW, returning IOIdleState.Low or High, or None when IdleStateSpecified is false. The reverse switch returns DigitalIdleState.HIGH or LOW and throws ArgumentOutOfRangeException for anything else. Relay outputs are built with RelayMode.bistable for the non-monostable case. In the contract, DigitalIdleState now has only closed and open, and RelayMode has Monostable and Bistable, so every one of these references breaks.

The mapping I want is Low ↔ closed and High ↔ open. The relay idle-state code in this same file already sends IOIdleState.High to RelayIdleState.open and everything else to closed, so digital inputs will match that convention. I won't invent a new intermediate enum or string-based mapping. The contract enums are now schema-shaped, and a direct rename keeps the logic identical. The unspecified case still yields None. None still throws in the reverse switch, because I'm not changing that behaviour here. Both relay construction sites need the Bistable spelling. The serialized relay mode value probably changes from "bistable" to "Bistable" on the wire, which is worth confirming against a real device.

Other consumers of the old contract, such as the imaging code that now uses ExposureMode.MANUAL, change alongside this. Any remaining references to the old enum members elsewhere still need a look. Tests should pin down the round trip: closed→Low, open→High, unspecified→None, Low→closed, High→open, None throwing. They should also check that a non-monostable relay produces RelayMode.Bistable in both relay paths.